The Condition class in ClassifierSystems has guard clauses written as double negations, such as "not (cond is not null)" and "not (state is not null and the sizes match)". Its wildcard counter compares a boolean against false. These are hard to read and easy to misread when reviewing argument checks. Rewrite them in direct form without changing any behaviour, thrown exceptions, or match results.

Recombine, Swap and MoreGeneral each open with a null check written as `!(cond != null)`, and Match rejects input with `!(state != null && state.Count == Size)`. The wildcard count property increments when `b != false`. All of these are correct, but the reader has to undo a negation in their head. In Match this matters most, because the comment promises that a null or wrong-length state returns false rather than throwing. I turn the guards into `cond == null`, `state == null || state.Count != Size`, and a plain `if(b)`. By De Morgan, the Match guard is equivalent to the old one. The `||` still short-circuits, so `state.Count` is never read on a null state, which keeps the no-throw promise. The exception types and message texts stay exactly as they are, including MoreGeneral's "Cannot recombine with null!" wording. That text is arguably wrong for a comparison, but changing it is not part of a pure readability pass.

The related edits in other files are similar cleanups of redundant casts and idioms, so this belongs with them. Behaviour is fixed, so existing tests should pass untouched. They should still cover these cases: null arguments to Recombine, Swap and MoreGeneral throw ArgumentNullException; Match returns false for null and for a length mismatch; the wildcard count equals the number of true mask entries.